The game tests can press pad buttons and read menu state, but they cannot handle message boxes or hear sounds. In this build a message box prints its text and numbered choices to standard output and reads its answer from standard input, so tests cannot answer one or check what it said. They also cannot tell whether a menu move made its click sound, and picking a menu entry takes a hand-written series of presses. I want tests for menu navigation and the options screen, including the trial's "Powerballs aren't available in the demo version." prompt. They need to answer that prompt and check its wording.

Today the test setup writes a config file, starts PP.Main on a background thread and gives tests a few things: reflection through Field<T>, MenuState, and Press and Hold for pad buttons. Message boxes write to the console and read from it. Nothing captures that output or supplies the answers, so a test that opens one has nothing to check and nothing to reply with. The trial's purchase prompts use MessageBoxIcon.Unknown. The message box switch has no case for that icon, so it needs one. Titling it "Information", like None, is the simplest choice.

To capture the output, I redirect Console.Out to a shared StringWriter before the game thread starts, so every box prints into it. The game writes from its own thread while the test reads. Console.SetOut probably wraps the writer in a synchronized writer that locks on itself, so I lock on Console.Out both to read the text and to clear it. One helper clears the buffer and sets Console.In to a StringReader with one answer per line. The text from then on belongs to the next box. Waiting for a box means waiting until its text is printed and Guide.IsVisible is false again. That way the test continues only after the answer has taken effect.

For sound, I would rather not add test hooks to Soundbox. I look up the effect in its "sounds" dictionary. Then, holding the pool's lock, I check whether any entry in SoundEffectInstancePool's _playingInstances list was made from that effect. This depends on private names in the framework, so if the framework changes the helper will break loudly, not silently. There is a timing edge: a click is short, so the check has to run soon after the press.

Choosing an entry presses DPadDown until Game.Selection matches, then presses A. It only moves down, so it relies on the highlight wrapping from the last entry to the first. It would loop forever on an index the menu doesn't have. The tests should pin down several things. Up wraps from the first entry to the last with a click, and down wraps back. A short hold moves the highlight once. Option changes reach the sliders and balls. The powerballs prompt prints its text and "1. Purchase", and answering 2 returns to the options.